The ticket pages and a couple of helpers produce a steady stream of compiler and analyzer warnings. They come from exceptions caught into variables that are never used, from dummy calls like `e.ToString()` or `var err = e.Message` that exist only to quiet those warnings, from awaited results stored in locals nobody reads, and from redundant qualifiers and conversions. The noise hides warnings that matter. Clean these spots up so the build output is quieter. Ticket submission, the custom-field uploads, error logging and the user-facing alerts must behave exactly as they do today.

Right now many handlers catch into a named variable (`catch (Exception e)` or `catch (Exception ex)`) and then do nothing useful with it. Some leave the variable untouched, which gives an "unused variable" warning. Others call `e.ToString()`, `var a = e.ToString()` or `var err = e.Message` and throw the result away. Those calls have no effect except to silence the warning, and they make a reader wonder whether something was meant to be logged. The user-visible behaviour in these handlers lives in the surrounding lines: hiding `shade`, stopping `indicator` and showing "Hubo un problema de conexión". All of that stays.

The simplest fix that keeps the exception-swallowing semantics is to catch the bare `Exception` type without naming it and to delete the dummy statements. I could add real logging instead, since `errorService.InsertError` already exists. That would change behaviour and widen this cleanup into a logging change, so I'm leaving it out. The same reasoning applies in the other pages and the small helper that returns `result`.

In `SendIncident`, the four `subirCustoms` calls store their results in `pais`, `territorio`, `ciudad` and `centro`, and none of these is ever read. The existing comment already says those responses are deliberately not checked. Awaiting the calls without assigning them keeps the same sequential order for fields "11" to "14", which matters because each call needs `IdSolicitudEnviada`. In the failure branch, `System.Exception` becomes `Exception`. `idInvgate.ToString() + " - "` becomes plain concatenation, which probably yields the same text if `idInvgate` is a value type. If it were a nullable reference, the old code would throw while the new one would produce an empty prefix, so I should confirm its type. In the submit handler, `string result = await SendIncident()` followed by a copy into `sendIncidentResponse` collapses into a direct assignment. The "Error" comparison after it is unaffected.

The auth setup needs care. I want to drop the local `authData` built from `Settings.UserWsInvgate` and `Settings.PwdWsInvgate`, but the next line still reads `authData`. That only compiles if a member with that name already exists in the class. Before relying on it, I have to check that such a member exists and holds exactly the same "user:password" string. If it doesn't, or it is built differently, the Basic header would change or the build would fail. In that case the local has to stay.

For verification, a clean build should show fewer warnings and no new errors. A test around `SendIncident` should check that a failed response still returns "Error" and logs with `LoggedUser` as the id, " - " and the user name. It should also check that a success still issues the four custom-field calls in order. A connection failure should still show the same alert and reset the spinner. The Basic authorization header sent by `clientInvgate` should be byte-for-byte what it was before.